The flex-drawing loop is hard to follow because its local names describe the wrong things. The point the user just picked is called as though it were a neck point, though it only becomes a neck when an end connection resolves. The round-neck values for a preserved start direction have names that do not say which is the surface point and which is the neck's outer end, and the auto branch start has a vague name. The names should say what each value is, so the neck logic reads correctly. Drawing behaviour and messages must not change.

In the flex-route loop, each prompt result is unpacked into neckPoint. That value does far more than describe a neck. It is checked against lastPoint for the 0.001 zero-length skip. It is the direction target for the saddle neck and the component neck. It is passed to TryResolveDrawStart and TryResolveFlexibleComponentAttachment as the end-connection test, and in the ordinary case it is just appended to points and becomes lastPoint. Calling it a neck point suggests it sits on a neck. It is simply the user's pick, so I will call it pickedPoint.

The preserved-direction branch is more confusing. It holds lastPoint in directedCircularStart and then calls WriteFlexibleComponentNeck from that point toward that point plus preservedDirection. The returned point goes into directedStart, which then replaces points[0] and lastPoint. Going by the arguments, the first value is where the neck begins and the second is where it ends, yet both names say "start". The guard that follows compares the plan distance from the first to the pick with the plan distance from the first to the returned point plus 1.0. That check only makes sense once you see it is measuring the pick against the neck's outer end. I will rename them neckSurfacePoint and neckEnd, which matches the comment about the pick needing to be beyond the neck's outer end. It also lines up with circularComponentNeck.SurfacePoint in the component branch, so the three neck branches read alike.

The autoBranchStart pattern variable autoValue says nothing about itself. Its Metadata feeds CanFitBranchConnection, ParentObjectId and Start feed WriteFlexibleStartNeck, and Start is the anchor for the saddle-neck distance check. autoBranch reads better next to autoBranchStart and autoAttachment. I considered dropping the pattern variable and dereferencing the nullable directly, but the pattern gives a non-null local. Keeping it and only renaming it changes less.

This is a rename only. Every comparison stays as it is: the 0.001 zero-length skip, each "PlanDistance(...) <= PlanDistance(...) + 1.0" guard, the 0.001 check before points[0] moves to neckStart, and the early returns when a flex does not fit. The console messages for round, saddle and component necks keep their exact text. I must rename every use of pickedPoint and not miss one further down the loop. The TryResolveDrawStart block between the component branch and the attachment test uses the pick only in its call, and a missed rename would not compile, so the compiler catches it. The risk is capturing the wrong variable where two names are in scope, such as neckStart against neckEnd. I will keep the saddle branch's neckStart as it is, because it really is where the flex starts.

The same cleanup is worth doing nearby so the naming is consistent. In the elbow-leg writer, elbowStart is really the previous corner, and replacementIndex in undo is the segment after the replaced one. The single-use temporaries for WriteStraight results can go inline. In the start-pick code, continueOnPreviewPoint actually means "prompt for the start again". The preview jig uses alias names for DuctDimensions and EntityColor that hide the real types, so it should use plain names and import Autodesk.AutoCAD.Colors. None of these should change behaviour either.

Since nothing should behave differently, the useful test is a regression check on the flex command. A preserved-direction start with a pick inside the neck length plus 1.0 should still write the neck, print the round-neck message, and drop the pick. A pick beyond that should continue the route from the neck end. The saddle and component paths need the same boundary check, and a repeated identical pick should still be skipped as zero length.